Bulk document add is unreliable in several ways. One row with an empty internal revision ID, or with a CHAR_ column that the object type does not define, throws and stops the whole batch. When the gateway saves some rows, every input row is marked successful, including rows refused before saving. Correspondence replies, client comments and attachments can land on the wrong document, and later chunks send rows from earlier chunks again. Each row's outcome should reflect what actually happened to that row, and one bad row should not stop the others.

The save routine walks the DOCUMENTS table, builds gateway input in chunks, and then writes IS_SUCCESS, IS_CC_ADDED and IS_ATTACHMENT_ADDED back onto the input rows. Several faults add up. The USER_INT_REV_ID guard joins its two tests with ||. A non-DBNull empty string passes it, so Convert.ToInt32 throws, and that exception aborts everything. The fix is to require both conditions with &&. In the characteristics loop, a CHAR_ field that is not in CUSTOM_OBJECT_TYPE_CHAR_LINK leaves dRhdbanded empty, and dRhdbanded[0] throws. I skip such a field with continue. I prefer that to raising an error, because an unknown column is not a reason to lose the row. In the empty-field branch I also skip rows with no PROCESS_ID, since nothing downstream can match them.

Success marking is the fault the new test targets. Today, once the save succeeds, the code loops over every DOCUMENTS row and sets IS_SUCCESS = 1. A row that SaveDoc refused earlier, such as one with an invalid END_OF_LIFE, ends up reported as saved. Only rows in arrSuccess should be marked. I look each one up by PROCESS_ID and set the flag on the match. I reuse drFailedRows as the scratch array. The name reads oddly here, but it avoids declaring another variable.

Several lookups rely on row position or compare the wrong columns. The correspondence link reads INPUT_MAIN.Rows[iTemp2] using the input row index. That only lines up when no rows were dropped and everything fits in one chunk. I replace it with a Select on PROCESS_ID with CORR_ID IS NOT NULL, and guard against a DBNull PROCESS_ID first. The client-comment result lookup filters DOCUMENTS on DOC_NO using the result's DOCUMENT_NO. That pairs the wrong columns. It should match DOCUMENT_NO against the result's DOC_NO, the same value it already uses for CLIENT_COMMENT_NUMBER. The ASSO_DOC filter has a misplaced parenthesis, so ASSO_TYPE=11 only applies inside the OR branch, and a NULL USER_REV_NO_VALUE matches any association type. Closing the parenthesis before the AND makes the type apply to the whole filter.

The chunk loops have two more problems. First, oDsDocument and oDsAssoDoc are never cleared, so a later chunk sends rows again that were already added. After the result rows are written back, I clear oDsDocument.Tables[0], and both tables of oDsAssoDoc. The clears must come after the write-back, because that loop reads those results. Second, the two loop exits break only when cend equals cstart (and, for the document loop, neither is 1). I change both to a strictly-greater test and keep the other conditions. How cstart and cend advance, capped at the highest PROCESS_ID, still needs a careful look. I want to be sure the last partial chunk runs once and the loop cannot spin.

Edge cases: a DBNull PROCESS_ID in either the success lookup or the correspondence check would break the Select expression. The correspondence path is guarded. arrSuccess rows should always carry a PROCESS_ID, but I should confirm that. Clearing rows keeps the table schemas, so the next chunk can add rows again as before.

The test opens bulk add with two files, E and F. It gives F an END_OF_LIFE of "no date" so SaveDoc refuses F before the gateway saves E. It then asserts that the only row with IS_SUCCESS = 0 is F, with DOCUMENT_ADDED also 0. That pins down the per-row success marking. Further tests would be worth adding for an empty USER_INT_REV_ID, for an undefined CHAR_ column, and for a run spanning more than one chunk.